Opening an older assessment whose score references include one that points at a node deleted since crashes the structure update. That reference should be left alone so the update can drop it cleanly. The font availability check should also release the font family it creates.

In the chain-ID update, a reference with a matching property builds the new ID by reading refedNode.Attributes["id"]. The only guard is on refProp. When a Reference names a ReferencedID whose node no longer exists, refedNode is probably null, and dereferencing it throws before the update finishes. I could try to clean up such references here. Removal can be left to the references pass, though, so the simplest fix is to require refedNode as well and skip the rename. The stale reference then stays for that pass to delete. A test should load an old document with a ScoresOnly reference to a missing node. It should check that opening succeeds, that the ScoreReference marker is written, and that no Reference element remains.

Separately, the font check constructs a FontFamily just to compare its Name and then drops it. FontFamily is disposable, so I'll wrap it in a using block. Both the case-insensitive comparison and the ArgumentException path stay as they are.